Several network helpers misbehave when nobody is logged in or no presentation is open. Looking up the current space's team package while no document window is open throws instead of answering. Space-detail and package lookups made before login crash, or still hit the server, instead of cleanly reporting "not logged in". Restoring a login from corrupted saved account info quietly counts as success. File uploads report success even when the upload failed, and the chunked upload sends a copy of the active presentation instead of the file it was given. Each of these should fail cleanly, or do what it was asked.

Right now several helpers read `CurrentUser` before checking it. `getSpaceDetailAsync`, `getSpacePackageAsync` and the notice lookup all read `CurrentUser.id` or `CurrentUser.curSpaceId` first, and only test `CurrentUser == null` later. Without a user, that first read throws a NullReferenceException, so the "not logged in" branch never runs. In the space-detail and package methods that branch has a second flaw: it builds the notLogin response and then keeps going. `ret` gets overwritten by a network call using an empty space id. I'll make those early reads null-conditional and return right after building the notLogin response, so callers get `CXError.notLogin` and no request goes out. In the notice method I only need the null-conditional read, since the test expects notLogin there too. I still need to check how its existing null branch exits.

`getSpacePackageAsync` also reads `PPTApp.App.ActivePresentation` unconditionally. With no open window, PowerPoint throws, which is probably what breaks the ribbon refresh when no file is open. Wrapping the call in try/catch would hide other faults, so I'll only ask for the active presentation when `Windows.Count > 0`. I'll read the doc's space tag only when `_isValidDoc` is true and a document exists; otherwise it falls back to the user's current space.

`InitUser` has an empty catch and then returns true. Broken saved account JSON therefore counts as a successful restore. I'll log the exception and return false. The test should also show that a failed init leaves the previously set `CurrentUser` in place. That depends on the deserialize throwing before the assignment, which I'll confirm when I run it.

The single-file upload throws away the result of `NetworkTool.UploadFileAsync` and always builds a success response with `ft.id`. I'll keep that result and replace it with the id payload only when `error` is null, so failures reach the caller. This puts more weight on `NetworkTool` returning an error object rather than throwing when an error body isn't JSON, such as an XML error from object storage. The tests cover get/del/post/put returning "未知错误" in that case. That handling lives in `NetworkTool` and needs a look alongside this. The multipart upload has a different bug. It ignores its `path` argument, saves a copy of the active presentation to a temp file, and chunks that. So it uploads the wrong bytes, fails with no presentation open, and leaves temp files behind. I'll open `path` directly, read-only, with `FileShare.ReadWrite` so a file PowerPoint still holds can be read.

Tests should cover these cases. The package lookup should succeed with a fresh Application that has no windows. All three lookups should return `CXError.notLogin` exactly when the user is cleared. `InitUser` should return false on truncated JSON. The server should store exactly the given bytes for a multipart upload spanning two chunks.